In the "App" test collection, every test shares one started app. When a test fails while a dialog or other window is open over the main window, that window stays open. The next test then may not find the window it opens, and a modal window left behind can hold the app's thread, so one failure turns into a run of failures that hide the real cause. Windows a test leaves open should be closed after every test, not only when the collection ends. Separately, the tests' waits should not end early or run long when the machine's clock changes.

Today `StartedApp` closes leftover windows only in its teardown. Before it calls `AllarenApp.CloseMainWindow`, it collects the visible `Application.OpenForms` other than `MainForm`, takes them in reverse so the last opened comes first, and closes each on the app's thread. That cleanup is right, but it runs once per collection. Between tests nothing happens. A failed assertion that leaves a file dialog or message box open poisons the tests that follow: their lookups for "the window I just opened" find the stale one, or the modal window blocks the thread their `Invoke` calls need.

I want the same cleanup after each test. I'll move the loop into a `CloseLeftWindows` method that returns early when `MainForm` is null, and call it from teardown as well. For the per-test hook, xunit's `BeforeAfterTestAttribute` applied at assembly level runs `After` for every test without touching each class. It has no access to the collection fixture, so I need a static `Current` that the constructor sets as its last step and teardown clears. The other option is to have each test class call the cleanup itself. That is easy to forget and repeats code. Putting it on `Dispose` of each test class needs the same plumbing anyway.

Edge cases. The assembly attribute also fires for tests outside the "App" collection, so `After` uses `Current?.` and does nothing when no app is up. If a test runs after teardown, `Current` is already null. If the main window is gone after a failed restart, `CloseLeftWindows` returns. Teardown still goes to its else branch as before, which closes the failure-message loop. I clear `Current` at the very start of teardown so a late `After` can't race the shutdown. Closing a modal form from `Invoke` should unwind its `ShowDialog`. Closing the windows in reverse keeps child dialogs ahead of their owners, which matters on Mono because it won't close a window while a modal over it disables it.

Separately, `WaitFor` measures time with `DateTime.Now`. A clock jump, such as a sync or DST change on a CI machine, can end the wait too early or drag it out. A `Stopwatch` counts elapsed time regardless of wall-clock changes. The other test helper with its own `WaitFor` gets the same change so both behave alike.

A good test: open a modal dialog, fail on purpose, then check that the next test sees only the main window in `Application.OpenForms` and that an `Invoke` returns promptly. For the wait, `WaitFor` on a condition that is never true should throw its `TimeoutException` after the given seconds, measured by elapsed time.